The input-phase enum is referred to by several different names for its "began" member across scripts: Begin, BEGIN, Began, InputStarted and InputBegun. Only one name exists on InputPhase. Every click handler should test that single name so the project builds and the minigame and scene clicks respond again.

In the zawory minigame script, both RuryInput and the scene-collider handler compare inputPhase against InputPhase.Begin. The other scripts use their own spellings: BEGIN in RuryScene (which also imports a separate Violett.Adventure.Inputs namespace), Began, InputStarted and InputBegun. Everything I'm updating in this pass settles on InputPhase.InputBegan as the one member. So in this file, Begin probably no longer resolves, and the fix is to rename both comparisons to InputBegan. Each condition keeps its other terms unchanged. RuryInput still also requires CanPlayCutscene. The collider handler still requires inGameMode and CanPlayCutscene before calling EndMinigame.

Adding an alias member to the enum would hide the mismatch rather than remove it, so I'm renaming at the call sites instead. The same rename has to go through TermityScene, StalagnatScene, RuryScene and the other click handlers, and its comments need the same update. I still need to grep for any leftover old names. A test should check that a began-phase click on the scene collider ends the minigame only in game mode when CanPlayCutscene is true, and that other phases are ignored.